Several job test classes each define their own private helper that takes the store lock, fetches jane.doe's account and deep-clones it before reading server state. The copies drift in name and shape (User, Server, Jane). The tests should read the server-side account through one shared way on the phone harness, so tests stay consistent and shorter.

Right now this test class has a static User helper. It locks phone.Store.Lock, calls phone.Store.Account("jane.doe") and returns a DeepClone cast to JObject. Survey reads from it, and so does the referral assertion on LastTermsAndConditionsAccept. Other test classes repeat the same lock-and-clone logic, either as Server(phone, read) with a lambda or as Jane(phone). There is no reason for each class to own this. I'm moving the snapshot onto the harness as phone.Account(), which returns a cloned account, probably taken under the same lock, and deleting the local helpers. Callers then index the returned object directly.

One choice I'm rejecting is keeping the lambda form from Server, where only the selected piece gets cloned. Every caller here reads a small part of a small account, so cloning the whole thing costs nothing real and the code reads more plainly. Because the snapshot is still a clone, later changes the app makes to the store can't affect a JToken the test already holds. Existing assertions should keep passing without any change in what they check.